The card break info class no longer builds. The shared BreakType and CardQuality_Type enums now use new member names, and this class still uses the old ones. Other code was moved to the same new names. Card break info should build again and behave exactly as before. Buff breaks still show the buff name and value, skill breaks show the skill name and description, and the four passive break kinds show their localised title and "+value" detail. Each quality keeps its configured text colour and effect colour. The passive texts must still be found under the new names.

The class works entirely by switching on two enums. In the constructor, a BT_SKILL break looks up its RefSkillInfo through breakPro. For the display name, BT_ATTR goes through RefUniformItem.GetBreakSkillAttName, BT_SKILL uses the skill name, and BT_EVOLUTION, BT_SECRET, BT_INJURY and BT_INTROGATION build a text key from string.Format("BreakType_{0}_Title", breakType). The detail text follows the same split: percent or flat buffs, the skill description at a given level, or the "BreakType_{0}" text plus proValue. The two quality helpers map CQT_WHITE through CQT_RED to a RefGeneral colour string or a fixed Unity.Uint2Color value. Anything else falls to the default white branch.

The enum definitions now use different names. BreakType has AddBuff, NewSkill and AddPassive1 to AddPassive4. CardQuality_Type has Quality_White through Quality_Red. Every case label here refers to a member that no longer exists, so the file fails to compile. Other places are being moved to the new names too: the task data type now sits under core, and ServerLoadState offers None where shut-down servers used to get Unimpeded. So this is probably one rename across generated types, and this file has to follow it.

The fix is to rename the labels one for one. BT_ATTR becomes AddBuff and BT_SKILL becomes NewSkill. The four passive kinds become AddPassive1 to AddPassive4, in the same order they were listed before. Each quality maps to its Quality_ name with the same colour. I could switch on the raw integers and not care what the enum is called. That would hide the meaning of each branch and break silently if values are ever reordered, so I keep the named members. Before I trust the mapping, I still need to check that the new members carry the same numeric values as the old ones. breakType comes from server data and quality is cast from an int in the text-colour helper. If AddPassive1 is not the old evolution value, each passive break would silently get the wrong text.

The text keys are the real catch, and the comment above the passive case already warns about it. Since the key is built from the enum's name, the lookups become "BreakType_AddPassive1_Title" and "BreakType_AddPassive1" rather than the old BT_ names. The localisation table needs entries under the new keys, or GameMessage.GetLang will miss them. I have to check what GetLang returns on a miss. I'll keep the format strings as they are, because hard-coding a per-case key would mean a second place to update the next time the enum changes. The colour config keys, such as "BreakQualityColor_Quality_White", are plain literals, so they stay unchanged and don't depend on the rename.

For edge cases, an unknown quality still falls to the default branch in both helpers, as before. A skill break whose breakPro has no RefSkillInfo still leaves the name or detail empty, because the null checks stay. Any other code that uses these enums by their old names, or builds strings from them, needs the same check. That includes UI prefabs or config that might store the names as text.

Tests should feed each BreakType value into the name and detail methods. They should assert that AddBuff goes through the buff path, with both percent and flat values. NewSkill should return the skill's name and description. Each AddPassive value should produce non-empty localised text under its new key. Every CardQuality_Type value should give the same colours as before, and an out-of-range int should give white.